Several small helpers in the VulcanVOSQLClasses code store a value in a throwaway local and return it on the next line. This adds noise without adding meaning. The helpers should return their results directly, and their behaviour should stay exactly the same.

Three helpers follow the same pattern. ToUsual builds a new __Usual from the value into a local named result. The ODBC type-to-string function puts the output of __GetStringFromODBCType(nODBCType) into cReturn. _SLen casts c.Length to short into s. Each then returns that local straight away. No local is read anywhere else, carries a debugging purpose, or gives a name more helpful than the expression itself. Returning the expression directly is the smallest edit and keeps the evaluation order and types the same: the constructor call, the helper call and the short cast all stay as they are.

I am not touching anything else in these methods, such as the branches before the ODBC return. This is a purely local tidy-up, so no callers need to change. Existing tests that cover these helpers should keep passing. If any are needed, they should check that _SLen still truncates to short and that ToUsual still wraps the given object.